When a stored printer setting uses the driver printer ("StandardPrinter") and the printer page takes the settings, the line width shown and saved back is not the stored value, because it gets reset. Saving the page should keep the stored line width (0 still shown as 40), whether the driver flag or a protocol is set.

Today FillSettings sets spinCharsPerLine from MaxLetterInLine (0 becomes 40) early on, before it selects the port and speed and sets cbForcePrint and cbUseDriver. The method comment already says the protocol is set first because its change handler resets the line width. It seems cbUseDriver's change handler resets the width as well, which I still need to confirm in its handler. When settings.Name is "StandardPrinter", setting cbUseDriver.Checked after the width overwrites the stored value, so saving writes back the reset width instead of, say, 33. The simplest fix is to assign spinCharsPerLine after cbUseDriver is set. That keeps the width write last among the calls that can reset it. Guarding the handlers during loading would also work, but moving one assignment is smaller and follows the ordering the comment already describes. I will update the comment to name both the protocol and the driver flag. rbGraphicMode and the code page are still set after the width, and I should check that neither of their handlers touches it.

The existing test SavingThePrinterPageKeepsTheStoredLineWidth covers the page taking the settings on opening, with the driver flag or a protocol. It should also cover the driver flag with a port ("/dev/usb/lp0"), where the page takes the settings at the end of loading and the driver printer does not come up. In every case the test asserts that the stored 33 is saved back unchanged.